The device auto-recognition wizard fails silently. When the port scan or the final save goes wrong, the worker swallows the exception and the user just stays on the same step with no explanation. A save the database refuses is even reported as a success. The ticked-port filter also seems unable to select ports reliably, and the wizard's setup reports failure even when it succeeds. The step 2 grid can also be disturbed while the scan refills its tables. I want scans and saves to report real outcomes and show the user why they failed.

Today the background worker handles two jobs, selected by the argument. The WORK_TO_ASK scan loops over the ports from `_dtPorteTNet` and queries devices through `_autoric`. The save job builds removal and insertion arrays and calls `dtDisp.AggiornaDispositivi`. Both jobs catch `ThreadAbortException` separately. Any other exception goes to a bare catch that sets `_bAbort`, sets `e.Result` to false, and in the scan case closes the session with `TerminaAutoriconoscimento`. The exception itself is thrown away, so the completion handler only sees `bOk` false and keeps the user on the current step with nothing to read. The save job also sets `e.Result = true` whatever `AggiornaDispositivi` returns, so a refused save looks like success.

I'll add a `_sErrore` field and clear it next to `_bAbort` at the start of each run, so a message from an earlier run can't leak into this one. Both generic catches will record `ex.Message`. In the save path, `e.Result` will take the boolean from `AggiornaDispositivi`. When that is false, I'll load the "NoSaveMsg" resource text (falling back to "Salvataggio non eseguito."). The completion handler will show `_sErrore` in a message box right after reading `e.Result`, before the existing Yes/No logic for stopped runs. I'm using a field rather than throwing out of DoWork and reading `e.Error` because every failure path already funnels into `e.Result = false`. The field keeps that contract and also covers the refused-save case, where there is no exception at all. The `ThreadAbortException` branches stay as they are and set no message, because a user stop is not an error.

The port filter `Select("SEL <> 0", "PORTA")` probably compares a boolean SEL column with an integer. DataTable expressions tend to reject that with an evaluation error, which the bare catch then hid. I'll change it to `SEL = true`. I should confirm that SEL is really typed as Boolean where `_dtPorteTNet` is built. If it were numeric, the new filter would be the wrong one.

There is a threading issue too. The worker refills tables while `grdTPC` is still bound to them, so the grid reacts to changes made off the UI thread. I'll set `grdTPC.DataSource` to null just before `RunWorkerAsync(WORK_TO_ASK)`. That means something has to rebind the grid afterwards. I need to check that the completion handler or `VisualizzaStep` sets the step 2 data source again on every path, including failure and a stopped run, or the grid will come back empty.

Separately, the initialisation method that ends by calling `VisualizzaStep()` never sets `res` to true on its success path, so the caller probably treats every successful setup as a failure. I'll set it after `VisualizzaStep()`.

A test should check several outcomes. A scan whose worker throws should end with a message box carrying the exception text and the wizard still on step 1. A stubbed `AggiornaDispositivi` that returns false should give false plus the no-save message. A normal run should show no message box. A stop should show no error message box, though the existing Yes/No prompt for stopped runs may still appear. A run after a failed one should show no stale text. The port query should return exactly the ticked rows in PORTA order. After a scan, on both success and failure, the step 2 grid should be bound again. The setup method should return true when it completes.